In the legacy character editor, pressing the tab strip's down or up button moves the strip sideways whenever the hero panel is not at the world's origin, as happens when a screen's layout places it elsewhere. The buttons should scroll the tabs vertically only, leaving their horizontal place unchanged, and a test should catch this case.

UpButtonPressed and DownButtonPressed build the strip's new localPosition from tabButtonParent.position.x, which is the world x, and from a fixed y of 0 or 108. While the hero panel sits at the origin, the world and local x happen to match, and the existing test checks only y, so it passes. Once the parent is offset, the world x goes into local space and the strip jumps sideways by the parent's offset. The fix is to read localPosition.x in both methods, so each press changes only y. I could convert the world position through the parent's InverseTransformPoint instead, but that is a roundabout way to get back the local x we already have. Keeping a Vector2 also drops z, as it does now, and that is worth a look, but it is not the bug here.

The test should shift the hero panel, which is the parent of tabButtonParent, by -300 on x before clicking. It then asserts that local x stays 0 while y goes to 108 after the down click and back to 0 after the up click, with the other button becoming active each time. Afterwards it restores the panel so the later hand-tab steps still run against the usual layout.